The area world test for buying an 8-hour peace shield still expects the old prompt, "免战8小时需要花费10钻石,确定吗?", and a 10-diamond charge. The shield now costs 20 diamonds and the prompt wording has changed. The test should check the current prompt and charge so it keeps guarding real behaviour.

Right now the test clicks btn1 and waits for "免战8小时". It expects the old 10-diamond prompt. After confirming, it checks that the protection label reads 08:00:00 and that sys_gold is 90. The shield price and the prompt text have both changed. The new prompt is "花费20钻石获得8小时免战,确定吗?". That new text no longer contains the substring "免战8小时", so the Until call would never find its marker. Updating the expected text alone is not enough. I also have to change the wait key to something in the new wording, and "免战,确定" works for that.

The 08:00:00 protection check stays the same. The gold check moves from 90 to 80, which probably still means a starting balance of 100 minus the 20-diamond price. The test should pin down both the quoted price in the prompt and the amount actually deducted, so a mismatch between what the player is told and what is charged gets caught.